The short link admin list in the portal shows every business's links, not only the signed-in business's own. A business sees other businesses' short links mixed in with its own. The list should show only the current business's non-deleted links. Editing one of its own links should still work, and the updated link should show up in that business's list.

Today the listing query in ShortLinkHandler runs "Select * from BusinessShortLinks Where Deleted = 0" with no business condition. So any row that is not deleted comes back, whichever BusinessId owns it. A businessId value already seems to be in scope where the query is built, so the fix is to add a BusinessId condition to the WHERE clause. I'll pass the value through SqlOption.AddParameter rather than putting it into the SQL text, which matches how SqlOption is meant to be used. I keep the Deleted = 0 check as it is. I still need to confirm that businessId really comes from the current user's business and not from request input. I also need to check whether the save and other handlers scope by business the same way.

The test seeds a row directly for BusinessId 2 with its own URL. It then creates a link for business 1 through the save endpoint, looks up its id, and saves it again with a new title and URL. The test should pin three things: the business-1 list shows the new URL, the old URL is gone (so the edit updated the row instead of adding a second one), and business 2's URL never appears.